In the fence-jump check in QuadrapedMovement's OnTriggerEnter2D, one local variable first holds a cosine and is then overwritten with an angle in degrees. This makes the clearance logic hard to read. The code should name the values clearly, with the jump behaviour against maxFenceClearAngle staying exactly the same.

Right now OnTriggerEnter2D puts the absolute dot product of our up vector and the fence's up vector into a float called angle. That value is really a cosine. It goes through Mathf.Acos, and then the same variable is reassigned to the result in degrees before the comparison with maxFenceClearAngle. The arithmetic is correct, but a reader sees angle and assumes it is an angle from the start. Anyone editing the first half of the method could easily compare the cosine against a degree threshold by mistake.

I'll give the dot-product result its own name, cosAngle, and declare angle as a fresh float that only ever holds degrees. I'm not switching to Mathf.Rad2Deg or Vector2.Angle. Either would change the expression, and Vector2.Angle in particular would lose the Abs folding that treats opposite-facing fences alike. Keeping the scope this small means nothing else needs to change. A test should confirm that jumping still triggers for the same fence orientations below maxFenceClearAngle.